The loop in the Fenneren integration that builds LinkItem entries from img tags is cluttered. It declares a variable and assigns it on a separate line, and it routes the stripped text through a throwaway local. The code should read more directly and behave exactly as it does today.

Inside the loop over imgWithSrcMatches, each match's first group becomes a new LinkItem. Its Href is set from a src attribute regex when that regex matches. Its Text is the group value with inner tags and the whitespace around them removed by Regex.Replace. The LinkItem is declared on one line and constructed on the next. The replace result goes into a local string t that is used once, to set Text. Neither form does anything useful, so I am folding the declaration and construction into one statement and assigning the Regex.Replace result straight to newItem.Text.

This is purely a readability cleanup. The patterns, the RegexOptions.Singleline flags, the conditional Href assignment and the list.Add call all stay the same. Nothing else references t, so no other code needs to change. A test should confirm that an img tag with a src yields the same Href, that the Text has its tags stripped just as before, and that a match without a src still leaves Href unset.